Several public CharacterUI methods force every caller to pass arguments that nearly always take the same value. Examples are whether to show max attack, where a projectile starts, and the relic behind a status-effect removal. Callers end up with noisy, repetitive argument lists. These parameters should be optional with sensible defaults, so common calls stay short while existing calls that pass them explicitly keep working.

At present SetShowMaxAttack(state, show), GetProjectileStartPt(startLoc) and RemoveStatusEffect(..., relicState) each require their trailing argument. I am giving them defaults: show = true, startLoc = VfxAtLoc.Location.CharacterCenter and relicState = null. These seem to be the values most call sites pass. Null for relicState should already be a valid input, because callers with no relic source probably pass null today, though I still need to check how RemoveStatusEffect uses it. The same treatment is going into related signatures elsewhere, such as CharacterState.ShowNotification, Sacrifice and SetUnitAbility, and several TooltipUI helpers, so the codebase stays consistent.

I prefer defaults over new overloads. Overloads would double the surface area, and because these are trailing parameters, defaults are the simplest fit. One edge case is that a default is compiled into the caller. If CharacterCenter or true is ever changed, every caller that leaves out the argument has to be rebuilt. I also need to check that no other overload becomes ambiguous once the trailing argument can be left out. Tests should confirm that calls without the argument behave exactly like calls that pass the default value explicitly.